The debug save helper passes the encoded JSON request body around under the cryptic name `dd`, in both `SavePlayerInfo` and the `POST` coroutine. Anyone reading the upload path has to work out what that is. Give it a descriptive name so the code reads clearly, with no change in behaviour.

`SavePlayerInfo` encodes the JSON string as ASCII bytes and builds the URL by appending the id to `dbURL`. It then starts the `POST` coroutine. That coroutine sets the `x-api-key` and `Content-Type` headers and sends the bytes through `WWW`. The byte array is called `dd` both as a local and as a parameter, and that name says nothing about its role. Elsewhere in this cleanup, names like `zl`, `filepath`, `count2` and `enem` are also being replaced with names that state their meaning.

I'll rename the variable to `body` in both places, since it is the HTTP request body. The name needs to match in the local, the parameter and the `WWW` call. `POST` is a private coroutine called with positional arguments, so renaming the parameter probably breaks no caller, though I should still search for other uses. The encoding, URL building, headers and the `IS_SAVED` handling stay the same. There is no new behaviour to test. A compile and one debug save that still reaches the endpoint should be enough.